The sound manager misbehaves in several ways. Asking for a combat sound in a scene without combat, or any sound when its pool is empty, throws instead of returning null. Music requests fail whenever the effect pool is empty, even if a music source is free. An effect source destroyed along with the object it was attached to stays tracked for good, and looping ones never come back, so the effect pool shrinks. The resume calls restart sounds that are already playing and leave paused ones silent. Sound should fail quietly, keep its pool size and resume correctly.

Several faults here share one cause: the manager trusts its pools more than it should. The combat free list is only filled when Init sees `sceneWithCombat`, yet PlayCombatSound reads `audioFXCombatSourceList[0]` with no check, so a combat sound in any other scene throws. The FX/music play path that sits after the `fadeEndScene` early return also indexes the list for the sound type blindly. The earlier clip path checks only `audioFXSourceList.Count`, even for music, so an empty FX pool blocks music while a music source is free, and a full FX pool lets a music request through to an empty music list. Each method already returns `myAudioSource`, which can be null, so returning null for an empty pool fits what callers probably already handle. I still need to check the call sites to see whether any of them dereference the result without a check.

For the guards I choose the list by type: `audioMusicSourceList` for MUSIC, `audioFXSourceList` otherwise. A type that is neither FX nor MUSIC then checks the FX list and, as before, ends with a null source. The combat method gets its own empty check before it takes element 0. I could refill or grow the pools on demand, but the fixed sizes set in Init look deliberate, so a null result is the smaller and more honest change.

The pool also shrinks for good. Sources get handed out and can end up destroyed along with whatever they are attached to. Update copies `audioFXSourceTimes` and skips any entry whose value is -1 so looping sources never expire. A destroyed looping source is therefore never visited and stays in the map forever. I will also copy an entry when its key compares equal to null, which is how a destroyed component compares in this engine, while still skipping live looping entries. The loop body's existing branch probably tests the key, so I am adding an else to it. In that else I drop the dead entry and make a fresh "FXSound" object under `SoundParent` with a new AudioSource that has `playOnAwake` off, then put it on the free list. That keeps the FX pool at its size. This pass only covers the FX timing map, so I should check whether the music or combat maps can lose sources the same way. Adding a destroyed key to the copied Dictionary is fine, since the C# object still exists and hashes as before.

The resume methods, by both source reference and clip name, loop over the busy maps and call `Play()` only when `isPlaying` is true. That is backwards: a paused sound is never resumed and a playing one restarts from the start. I will flip each test to `!isPlaying` in all five places and keep the existing `return` and `break` flow as it is.

The comments near these spots describe the old behaviour, such as the combat list being read with no check, only the FX count being tested, and -1 entries always being left out. I will update them to match the new behaviour.

Tests should pin down several behaviours. PlayCombatSound returns null in a non-combat scene. A music request succeeds when the FX pool is empty but a music source is free, and returns null when the music pool is empty. Destroying a looping FX source's object and running Update once leaves the FX free list one larger, with the dead entry gone from the timing map. Resume starts a stopped or paused source and leaves a playing one untouched, for both the reference and the clip-name overloads.